After reopening a saved file, adding a group before anything has read the group list leaves the list holding only the new group, and the stored groups disappear from it. The same happens with banks and entries. Every stored row should stay listed and each new one should appear exactly once, or names, balances and totals go wrong.

Today `AddNewRowToDataTable` adds the row to `KMData.DataTableGroups` and then appends itself straight to the private `fields` cache. `GetGroupType` also reads `fields` directly and only asserts that it is non-empty. `GetGroupField` probably fills the cache from the table only when the cache is empty. On a freshly opened file, the first add therefore leaves a cache holding just the new group, and the stored groups are never loaded. I also cannot simply call the getter after the row joins the table. A lazy load at that point would already pick up the new row, and appending it again would list it twice.

So I add through `GetGroupField` first, which loads the stored groups, and then add the row to the table. I also point `GetGroupType` at the getter, so it no longer depends on someone having read the list earlier. `BankField` and `EntryField` need the same reordering. A test should reopen a saved file, add a group and an entry before any list is read, and check that the group names show the stored groups and the new one once. It should also check the entry count and the wallet balance.